Whoever listens for a part load change in the part load configurator gets only the single value that changed. To learn the full set of part loads, listeners reach into the control's row views. The change notification should carry the complete list of part loads as it stands after the change, highest first, so listeners no longer depend on the control's internals.

Today `OnPartloadViewPropertyChange` re-sorts `PartloadViews` by `Value`, descending, and then raises `OnPartloadAdded` with only the edited box's `CurrentValue`. `OnPartloadViewRemoveRequested` calls `RemovePartLoad` and raises the removed value. The project sub-view's handlers then read `PartloadConfiguratorControl.PartloadViews` themselves to rebuild the list. I want the event args to carry that list as `Partload` objects with `LoadPercentage`, using the new two-argument `PartloadChangedEventArgs` constructor.

I'll build the list in a computed property over `PartloadViews`, not a cached field. Since it is evaluated when each event is raised, it reflects the state after the sort or the removal. It is also a fresh list each time, so a handler cannot alter the control's collection. I still need to check that `RemovePartLoad` keeps the descending order, because the remove path does not re-sort. An empty list has to stay valid, since the subscriber returns early when there is no first entry. Both handlers in the sub-view move to reading from the args.

A test should pin two things: after an edit the args list matches the views in descending order, and after a removal the removed value is gone from it.